The yield-unit lookup in this view model casts the yield unit's Id to decimal before comparing it with the budgeted unit id. Related dashboard code has the same kind of redundant numeric casts. Remove this noise so the code reads plainly, with unit matching behaving exactly as it does now.

The lookup takes `unitId`, a `decimal?` from `GetBudgetedYieldUnitID`. It picks the first entry in `ViewModelBag.YieldUnitsOfMeasures` whose Id equals it, guarded by `unitId != null`. The explicit `(decimal)` on `x.Id` adds nothing. If Id is decimal, the cast is a no-op. If it is an integral type, C# already converts it implicitly for the lifted comparison against `decimal?`. So I can drop the cast and keep the expression otherwise the same. I keep the null guard because it is explicit about intent, even though a lifted equality with null would be false anyway. The matching dashboard cleanup removes `(decimal)0` literals and a cast on `TotalPrice` where the other operand already forces decimal.

A test should pin down two cases. A budgeted unit id equal to a yield unit's Id still returns that unit's `yum_abbreviation`. A null or unmatched id still leaves `unit` null, so the raw budgeted yield is used.